When the player dies in the bar through the gorilka, barman-bio or barman-mamka dialogue endings, the death screen appears but the bar level stays active behind it. The death is wired to the tutorial object instead. Bar deaths should hide the bar level, as other deaths hide their own level, so the death screen is shown cleanly.

In Dialogue, the cases SpeechAction.rip_bar_gorilka, rip_barmen_bio and rip_barmen_mamka each call GameController.getInstance.RIP with tutorial.gameObject as the level to leave, then clear isDialogueActive. These speeches happen in the bar, so passing the tutorial object looks like a copy-paste slip. RIP probably deactivates whatever object it is given, so the tutorial gets switched off (it likely is already) and barLevel stays visible under ripScreen. The fix is to pass barLevel.gameObject in all three cases. The rip keys and the dialogue flag stay as they are. I will change only the argument and leave RIP itself alone, since other death paths depend on it.

The bar-map test should check that ripScreen is active and barLevel is inactive after a rip ending. Nearby, the bar3 setup in GameController switches off mitinoMark when it should switch off newNewYorkMark. That looks like a similar wrong-object slip and is worth covering in the Mitino test.